The loop that builds Entreprise objects from the query result stores the column values in variables named tmp1 and tmp2. These names make the swapped argument order in the constructor call hard to follow and easy to get wrong. The names should say what each value means.

The loop splits each record of select on ';' and then on '|'. It puts column 1 in tmp1 and column 2 in tmp2, then calls new Entreprise(tmp2, tmp1). The comment above explains that column 1 is the usual name, column 2 is the official name, and the constructor takes the official name first. So the order is correct, but a reader has to check the comment against the index numbers to see that. Anyone editing this later could easily "fix" the order by mistake.

I'll rename the variables to usualName and officialName, so the call reads new Entreprise(officialName, usualName) and explains itself. The split indices, DBID, street and the other fields stay as they are. Behaviour should not change. Reordering the constructor parameters would be more invasive and probably affect other callers. A test should load a row and check that the official and usual names end up in the right places.